The second mission to the same destination never completes. After the first mission finishes, the destination's wait area has already counted down, so turning it on again never finishes the mission. Every mission should count down and pay, whether or not the destination was used before.

The wait area's waitTime only ever decreases while triggerBody stays inside it. Its comment says onFinish fires once because waitTime stays at or below 0. That holds for the area's whole life, so a reused destination is dead after one mission. I'll record the starting value in Awake and restore it in OnEnable, because the area is switched on for each mission. That way each enable gets exactly one countdown, and leaving the area still pauses it without resetting. The passenger's WalkTo also compares positions with !=. A stand point on a car at rest may drift by float rounding, which can keep that loop running, so I'll stop within 0.01 and then snap onto the target.

The test should force both missions to destinationPoints[0]. It should reset missionSuccess, place the car back at the origin, offer again, and assert that the second RunMission succeeds and adds missionCash on top of the cash after the first mission.